The time-span choices used by the filter controls have inconsistent names, including a lowercase `all` and several different members that all mean "no date restriction". We want one consistent, conventionally cased set of names so every filter resets to the same "all" selection and stays readable.

In this filter control, both the setup path and the reset path assign `TimeSpans.all` to `SelectedTimeSpan`. The lowercase member breaks .NET naming rules. Other filter controls express the same idea as `SinceBeginOfUsage` or `None`, so it is unclear which member is the canonical "everything" value. The enum is probably being normalised elsewhere to PascalCase members such as `All`, `LastMonth` and `Today`. If so, this file stops compiling unless it follows that renaming. I will rename to `All` rather than keep a lowercase alias, because an alias would keep two names for one meaning.

The behaviour should stay the same: each setter still calls Refresh, and `TimeSpanSet` is still set to true afterwards. One thing still needs a look: any place that stores or binds the enum by its name string, such as saved settings or XAML, where the old name "all" would no longer match. A test should check that after setup or reset, `SelectedTimeSpan` equals `TimeSpans.All` and `TimeSpanSet` is true.